The beach feeding game cannot be played in the scripted host yet, so nothing checks it. Opening "BeachFeeding" should give a working bar. Customers walk to the chairs and show what they want in a thought cloud. Drinks sit behind two sliding icebox doors and fruit sits in a box beside them. A tray collects the picks, and the usual animals watch in the background. Then the real controller can be driven end to end: tap-serving for the youngest age, dragging the tray for five-plus, and an unserved customer leaving until the round ends.

This host builds each scene in code from small helpers: Obj, Sprite, Box, Animator, UI, Blank and Set. The scene before this one ends by handing its panel to its controller through "_allObjectsToFind". There is no builder for the beach feeding scene, so a test that opens it has nothing to drive. I want a BeachFeeding builder that lays out everything the beach controller reads. I'll fill its serialized fields by name, the way the other builders already use Set, and not invent a second way to wire it.

First I need the list of fields the controller expects. It wants one transform per drink, named "drink" plus the colour with a capital first letter, and one per fruit, named "fruit" plus the colour in the same form. DARKBLUE becomes "fruitDarkblue", and I still need to check that against the controller. It also wants "trayPrefab", "_outTrayPos", "_resetTrayPos", "tablePosition", "points", "customers", the three background animators and "_icebox". Each food also has a shelf object named in upper case, such as FOOD_DRINK_RED, with a collider. The item shown on that shelf is a lower-case child. That way a tap by name reaches the shelf, and the controller can move the visible item.

The icebox gets its own small component, which I'm adding alongside. It is not extra logic in the controller. It knows its two doors and which drink colliders each door hides. It turns those colliders off in Awake, and a tap on a door slides it over the other door with a one-second tween. ORANGE and RED go behind the left door, YELLOW and GREEN behind the right. That split falls out of the index test i < 2. Door sprites use sorting order 5, above the drinks at 2 and 3, so they really cover them. Tests must wait slightly more than the tween before tapping a drink.

Customers need the hierarchy that the shared Customer code probably searches by name. That means a "character" with an animator and a "Telo/Ruka_2/hand" chain, plus "Helper_clouds/Clouds" with its three parts. It also needs "Orders/Food", holding one inactive Image per food, named exactly like the food. The controller can then switch on the wished icons, and a test can read the wishes back by parent name. The animator needs the states walk, idle_sit, drink, eat and dont_receive, with the one-shot ones falling back to idle_sit or walk. Customers start at the left visit point, at -10.5. The tray sprite uses order 100 and its front uses 140, so items placed on it sit between the two. Each chair carries a Tray_Point on its inner side.

There are other pieces in the same change. The cloud has to regrow to its remembered full scale, whatever size the previous customer left it at. The game also needs a small food record type, plus helper extensions: integer ranges, recursive fades, order shifts, float clamping and list pop. I'll keep the cloud-part offsets simple, because only their presence matters.

Each test should pin one path. In the first, a two-plus customer wishes exactly one food, and tapping it plays "Klient est" and pays one coin. In the second, a five-plus player drags a tray holding every wished item plus one extra fruit. Only the wished count should be paid. In the third, nobody is served, so "hp-27" plays, the scene becomes LevelSelection, and the beach feeder counts as finished. None of them should log an exception.